Two problems show up when a device backup is started. First, if the device view control session cannot be acquired, the code logs a warning and releases the operation, but the backup still goes on with no session. Second, choosing sub-categories for a backup trims the sub-category lists on the cached category objects and never puts them back. A later backup or restore that reuses the loader then sees only the earlier selection. A failed session acquisition should stop the backup cleanly, and the category lists should be whole again once any backup ends.

In both scheduling paths, one that returns a bool and one inside a scheduled work item, the session is acquired inside a UI-thread Invoke. When acquisition fails, the lambda logs "faield to acquire device view control session", calls FinishOperation and returns. That return only leaves the lambda. The existing comment already says it: ExecuteInternal still runs afterwards with a null session. The lambda has released the lock and the blocked view, so the backup would run against state that has already been torn down.

The fix for this part is small. After each Invoke I check _deviceViewControlSession for null. In the bool-returning path I return false, and in the work item I return. FinishOperation has already run inside the lambda, so I must not call it a second time. I also rewrite the comment so it describes the new behaviour.

The second problem comes from GetCateogryListForCustom and the other category helper. Both rebuild kp.Value.SubCategoryList or categoryInfo.SubCategoryList in place: they clear the list and then add back only the chosen entries. Those lists belong to objects held by the cached loader, and the comments already warn that "a reused loader keeps the narrowed lists". I could make the helpers work on copies instead. That would mean changing how backupList and the later backup code read sub-categories, because they probably expect the shared objects to hold the narrowed lists while the backup runs. It is less invasive to keep the in-place pruning for the length of the backup and undo it afterwards.

To undo it, I record each category object together with a copy of its full list just before the list is cleared. I keep these pairs in a new field, _originalSubCategories. The custom helper already builds a copy of the list, so I store that copy. The other helper gets a fresh copy taken just before its Clear. Restoring also goes in place: I clear each list and re-add the saved entries, so anything holding a reference to the list instance sees the full contents again. I then empty the record so the next run starts fresh. The restore call goes in the existing finally block, before FinishOperation, so it runs on success, failure, exception and cancellation alike.

There are some edge cases. The custom helper records only when SubCategoryList is non-null and non-empty, which matches the cases where it actually clears the list. If the same category object were recorded twice in one run, the second snapshot would hold the already narrowed list, and because the restore walks the entries in order, that narrowed list would be applied last. Each helper probably visits a category only once, but I still need to check this. The bool-returning path that returns false on a null session leaves before any pruning takes place, so there is nothing to restore there. Backups on a token run on the calling thread and use the same finally, so they are covered too.

Tests should do the following. Run a custom backup with a subset of sub-categories selected, then check that the loader's categories again hold their full lists. Run two backups in a row with different selections and check that the second one sees every sub-category. Force an exception during the backup and check that the lists are restored anyway. Make session acquisition fail and check that ExecuteInternal does not run and that the bool path returns false.